The parts-list export serializes the parts collection through a serializer variable named as if it handled lines. A comment apologizes for the mismatch. The name should say what the variable actually serializes, so the export code reads correctly without needing an apologetic comment.

In the save-dialog branch, once the user picks a file, the code stores the file name in defaultExportFileName. It builds an XmlSerializer for ObservableCollection<PartInfoViewModelExporter> and opens a FileStream in Create mode. It then serializes partsListViewModel.PartsListExporter into the stream and closes it. The serializer is called lineXmlSerializer, and a comment above it admits the name is wrong. The name was probably carried over from similar line-export code. I'll rename the local to partsXmlSerializer and drop the comment, since the new name makes it unnecessary.

This is a purely local rename. The variable is declared and used inside this block only, so nothing else in the file needs to change. The serialized type, the target path, the FileMode.Create and FileShare.ReadWrite settings, and the Close call all stay as they are. Runtime behaviour and the XML output do not change, so there is nothing new to test. A compile and a quick export that produces the same file are enough to confirm it.